The RabbitMQ encrypted serializer accepts an encryptor but never uses it, so messages go over the wire as plain Unicode JSON. When an encryptor is configured, message bodies should be encrypted on send and decrypted on receive. With no encryptor, they should stay unencrypted as today.

Right now the `RabbitMqEncryptedSerializer` constructor takes an `IDataEncryptor?` and drops it. The serializing method turns the message into JSON, encodes it with `Encoding.Unicode`, and returns those bytes. `BytesToMessage` decodes the incoming bytes straight back to a string. So the class name promises encryption, but nothing is encrypted. I need to store the encryptor in a field. When writing, I encrypt the Unicode byte buffer after encoding. When reading, I decrypt before decoding to a string. The order matters: the encrypted bytes are not valid Unicode text, so decryption has to happen before `GetString`.

The parameter is nullable, so a null encryptor has to fall back to the current plain behaviour instead of throwing. A simple null check on each path covers that, and no other file needs to change. Tests should pin down three things. First, a round trip with an encryptor returns the original message. Second, the encrypted bytes differ from the plain Unicode bytes. Third, a null encryptor produces exactly the unencrypted output it gives today.